NPC goal sequences break when an entry has no move action, i.e. the NPC is meant to just stay put for a while. Such entries should start and end cleanly, leave the NPC at its starting location, and let the sequence move on to the next entry.

Right now two places dereference _activeEntry.MoveAction without a null check. When an entry is processed and _sequenceStatus.MoveStarted is false, it calls StartMovementAction on it. EndEntry reads MoveAction.Target to work out where the NPC finishes. An entry built with only SceneName, SequenceDuration and StartingLocation therefore throws, and the sequence stalls. The fix is to guard both uses. In the update path, I skip starting a move when there is none. In EndEntry, I fall back to the entry's StartingLocation as the position target, because an entry without a move ends where it began.

I'd rather handle null here than force authors to attach a dummy move action. Edge cases: a StartingLocation that is an empty string, and an entry for a scene other than _activeScene. Both still go through the existing position logic, which probably needs a look. A test should run a sequence of two move-less entries, one in Backyard and one in Street. It should check that the sequence advances past both and that the NPC's stored start position object is the last entry's StartingLocation.